Loading a saved machine state into the Pluto audio codec can leave the codec half-updated when the state proves invalid. For example, a bad ring length or ring cursor throws an error, but the counters and volume have already been overwritten. A rejected state load should leave the codec exactly as it was, so a failed restore does not corrupt a running machine.

Right now the restore method checks the sample rate first. It then reads the cycle accumulator, pending left sample, have-left flag, frames produced, frames dropped, port write count, volume and volume write count straight into the fields and properties. Only after that does it validate the ring length against the expected size and check the ring cursor, throwing StateFormatException if either is wrong. When that exception fires, those eight values already belong to the rejected state while the ring still belongs to the old one. The codec is left inconsistent, even though the caller was told the load failed.

My plan is to read each value into a local and assign them all only after every validation has passed. That assignment goes just before the existing block that applies the ring under _gate. I am keeping the read order as it is, because the stream format depends on it. A test should load a state with a bad ring cursor or a mismatched ring length and then assert that FramesProduced, FramesDropped, PortWriteCount, Volume and VolumeWriteCount are unchanged. Setting Volume probably has no side effects beyond storing the value, but I should check that.